The telemetry summary journal node has a misspelled property, `TolalCount`, for the total number of times an action was used. The typo spreads into every consumer: the journal's ordering, the average calculation, the column setup and the tests. It should be spelled correctly as `TotalCount` everywhere, so the code reads properly and new code doesn't copy the mistake.

Today `TelemetrySummaryJournalNode` exposes `TolalCount`. The journal view model adds each counter value to it per action, orders the results by it in descending order, and `AvgCount` divides it by `SessionUsed`, rounded to two places. The behaviour is fine; only the name is wrong. I am renaming the property outright rather than adding a correctly spelled alias next to the old one. It is a plain public auto-property on a view node with no serialization contract that I know of, so keeping both would only preserve the typo. A rename is purely mechanical and the compiler catches every missed reference.

Besides this file, the column config for `TelemetrySummaryJournalViewModel` has to change in the "Всего" text renderer, and so does the test that projects items into tuples. Other projects may also reference the property, so I still need a solution-wide search. I also need to check for any string-based binding by property name, since the compiler won't catch those. The existing summary test already pins the behaviour: totals of 9 and 1, averages of 3.0 and 1.0. It should pass unchanged once it uses `TotalCount`.